The printer wrapper misbehaves in several ways. When one queued ticket fails to print, it blocks the queue, and later tickets never come out. A multi-line text passed to PrintText loses everything after its last inner line break, so "A\nB" prints only "A". The queue is shared between the caller's thread and the print loop with no coordination. Calling Initialize again, or a failed release in Dispose, can leave the device open. The last result does not reflect the enable step or an exception. Printing should stay reliable and keep the text it is given.

The print loop takes printList[0], and if the text is non-empty and _lastRes is zero, it calls ProcessPrint and then RemoveAt(0). If ProcessPrint throws, for example on a ticket whose text is null, the removal never runs. The same entry stays at the head and is tried again on every pass. Every ticket queued behind it is stuck. The fix is to wrap ProcessPrint in a try/catch, log the exception to the printer log through _logManager, and remove the entry either way. One bad ticket should cost one ticket, not the whole queue. The existing rule stays as it is: a nonzero _lastRes still skips printing and keeps the entry for the next pass.

printList is filled by KHPrintText and the other enqueue method on the caller's thread, while this loop reads and removes its head. A plain list is not meant for that. I lock printList around each Add, around the read of the head, and around each RemoveAt. I keep ProcessPrint outside the lock on purpose, so a caller queuing a ticket never waits on the device. Since only this loop removes entries, the head it read should still be the head when it removes it. The emptiness check before the read still needs a look, but since other threads only add, it probably cannot go stale in a harmful way.

PrintText strips line endings by taking LastIndexOf("\n") and cutting there whenever the index is above zero, then doing the same for "\r". The comment even records that "A\nB" becomes "A", which silently drops real content. The intent is only to drop a trailing newline. So each cut should also require that the separator is the last character, as in iPostion == str.Length - 1. With that, "A\r\nB\r\n" still ends up as "A\r\nB", "A\nB" stays whole, and a separator at index 0 is still not cut.

Initialize always builds a new OPOSPOSPrinter, so calling it twice abandons a device that is already open and claimed. If _printer is not null, I call Dispose first, which already disables, releases and closes inside its own try/catch. Inside Dispose, a failed ReleaseDevice currently logs and returns, leaving the device open. I close it at that point as well, storing the result in _lastRes, since closing also releases it.

_lastRes is meant to hold the result of the last step run, but setting DeviceEnabled never updates it. An exception in Initialize also leaves whatever value was there before. After enabling, I assign _printer.ResultCode. In the catch block, I set BizScale.BIZ_OPOS_EXCEPTION, so the print loop's _lastRes == 0 gate stops printing after a failed initialization instead of trusting a stale zero.

The test should pin two things. First, PrintText with "Summe\r\n1,02" leaves the pre-print buffer holding that text intact, followed by one newline, after the earlier "Brezel" line. Second, KHPrintText with null text followed by a normal KHPrintText still produces the second ticket, which shows the failing entry left the queue.